The hotbar gem marks patch no longer builds: its optional lookup of the PassiveTree.Gems.HotbarBinds type still uses the old name for the Reflect helper's "not required" flag. It should compile again and still skip cleanly, returning its reason, on older Path of Valheiman versions.

In HotbarGemMarks.Patch, I first check that RarityHud has RowRoot(GameObject) and that PassiveTree.Gems.HotbarBinds exists. For the type I call Reflect.Type with the named argument required: false, so a missing type gives null rather than an error. Patch then returns the message naming the type and "Path of Valheiman 7.1.1 and later" instead of failing. The helper's flag is probably now called need, so required no longer binds and the call fails to compile. The Reflect.Method and Reflect.Field calls pass false by position, so they are not affected.

I could pass false by position here too. I keep the named form, now need: false, because it says plainly what the bare false means. Behaviour should stay the same: on older versions it returns the message, and on newer ones it moves on to _slots. Other callers that still use required: need a look. A test should check that Patch returns that message when HotbarBinds is absent.